This file and several others have using directives for UI controller namespaces that they never use, such as GameFlow and Canvases. The imports should go, so that the project compiles cleanly and readers are not misled about what each file depends on.

The file imports DRARITEC.PatrolQuest.Assets.Scripts.Controllers.UIManagement.Controllers.GameFlow and DRARITEC.PatrolQuest.Assets.Scripts.Managers.UIManagement.Controllers.Canvases. Probably nothing in it resolves a type from either one, so both lines are leftovers. In a sweep like this, a stale import can also point at a namespace that was moved or emptied. That turns a harmless warning into a compile error. I'm dropping only these two directives. The remaining imports (GameManagement, SceneManagement, ButtonControllers, the Chase HUD, PlayerData) stay as they are, and no code in the file changes.

Other files get the same cleanup: Pins, TasksSelection, ImageControllers, Overlays, UIWindows and similar imports come out. One caller also switches GameManager.Builder to a fully qualified ExtendedSceneObject.Builder. That suggests a lost using could hide a Builder resolution there, so I'll check it. The real test is that the project still compiles with no missing-type errors. Before removing each import, I search the file for any type name that only that namespace provides.